The event wizard (frmEventWizard) needs a check that a newly named event in a folder is saved properly and that a name already in use is refused. Today nothing confirms that finishing the first step with a fresh name stores the event under the chosen folder, with an active status and the current user as owner. Nothing confirms that a duplicate name keeps the wizard open and leaves the table unchanged either. A regression in either case would either corrupt event lookups by name or silently drop a user's new event.

The wizard takes a name in txtName and a folder in txtFolder, whose Tag carries the folder id. Pressing cmdNext is meant to check the name, write an EventAttr row, and move on to the event properties form, frmEventProp. I want a test that drives this the way a user would. It sets up a Sales folder with id 10 and an existing event "On File" in that folder, then opens the wizard twice and fills it from its Shown handler: once with the taken name and once with "On Mail". The Answerer closes frmEventProp as soon as it appears. If the wizard is still visible after cmdNext, I treat that as a refusal, record it, and close the wizard myself so ShowDialog returns.

The test should pin down three things. Only "On File" is refused. The new row for "On Mail" has Parent 10, Status 1 and Owner admin. The table ends up with exactly two events, which proves the refused name did not slip in a second copy. Owner admin probably depends on the test database's current user, so I match the seeded row. Checking Visible is a rough proxy. It assumes the wizard hides or closes itself on success, and I still need to confirm that in the wizard code and not just guess it. If the save path behaves differently, the wizard code may need adjusting so that the flow matches.